The copy-lines test in LinesTests answers the day-number InputBox with a private helper that runs its own timer inside the shared message-box answering helper, so two timers handle the same modal dialogs. That logic is not available to other test classes that also open an InputBox. I want one shared way for a test to both answer message boxes and type text into the InputBox, so tests stay short and consistent.

Right now `Typing` starts a 50 ms `Timer` that looks through `Application.OpenForms` for modal forms whose type is exactly `Form`. That is how this runtime builds its InputBox. For each such form it fills every `TextBox` with the given string and sets `DialogResult.OK`. The copy test wraps that inside `Answering(..., DialogResult.Yes)`. So one timer types "3" into the InputBox while another answers the confirmation with Yes. It works, but the nesting is awkward, and it depends on the two timers not stepping on each other's dialogs. Because the helper is private, any other test class needing an InputBox would have to copy it.

I'll move input handling into `Answering` itself, probably as an optional trailing argument holding the text to type. The call becomes `Answering(Sub() objForm.cmdCopy.PerformClick(), DialogResult.Yes, "3")`, and `Typing` goes away. `Answering` lives elsewhere and needs that parameter added. It also needs to tell the plain-`Form` InputBox apart from the message boxes it already answers. It must not record the InputBox as a message, and it must still return only the confirmation text. When no input string is given, existing callers should behave exactly as before.

The test should still show that the returned messages are just "Are you sure you want to copy the lines from day 1 to day 3?". Team 1's line for day 3 should equal day 1's, and day 2 should stay different. That proves the typed "3" reached the InputBox and the Yes reached the confirmation, in that order.